The chart code still calls color helpers through meaningless names like `ChartTools.whyok` and `gtawl.cwndp`. That makes color assignment hard to read and maintain. The polar axis units title should use the same descriptive color-assignment call as the rest of the library, and its behavior should not change.

In the polar axis setup, the units title is built as a `RoundAxisTitle` with angle 90, shadow off and a 25-pixel radial offset. Its color comes from `ChartTools.whyok`, which takes the title's `natja` field, a converted `DefaultColors.PolarAxisUnits`, and `m_colorUI`. Elsewhere in the library that same helper is being renamed to `AssignColor`, and the `gtawl` conversions become `ChartExtensions` methods. Once the old name is gone, this call site has to follow or it will not compile. So the fix is a one-token rename: same arguments, same order, same `ref` fields.

The argument `tcwxo.cwndp(...)` is a different receiver from `gtawl`. I'm leaving it as it is, because it is unclear whether it maps to `ChartExtensions.ColorToRD`, and that needs a look on its own. A test should check that the units title still gets the default polar-axis-units color in both its internal field and its UI color.